Each screen that opens a record dialog uses its own names for the dialog outcome: None, NoAction, First, Cancel, Abort, Delete, Deletion, Save, Failure, Updating, NewRecord and others. The names overlap and do not match, so the same outcome has different spellings in different browsers, and this file still depends on the Cobra.Common namespace for them. The outcome type should have one agreed set of member names used the same way everywhere, including in the GALREFEN invoice browser. That way callers and dialog handlers across modules can compare results without translating between vocabularies.

In the GALREFEN invoice browser, InvokeDetailDialog starts from RecResults.None. It calls InvoiceGALREFENViewerHandler.InvokeDialog and switches on the result. Deletion, Updating and NewRecord each lead to a Refill inside SuspendLayout/ResumeLayout. OnRecOpenMultiCommand starts from NoAction and walks the visible rows from the focused one. It stops when a dialog returns Cancel or GetVisibleRowHandle gives Int32.MinValue, and it skips rows that are not InvoiceGALREFENRow. These names come from the older vocabulary, which this file gets through the Cobra.Common using. The other browsers (bank, mixed files, the payable digest) use yet another mix: Save, Failure, Delete, IsDeleted, HasChanged, NoUserRight and First.

The shared set being adopted is Initial, Deleted, Changed, Success, Cancelled, Aborted and NoRights. Once that set is the only one, the Cobra.Common import has nothing left to provide here. The type probably now resolves through one of the namespaces that remain, though I still need to confirm which one. I am renaming at each use site rather than adding aliases or a translation layer. Aliases would keep both vocabularies alive, and they are the reason comparisons across modules are fragile now. Both starting values become Initial, and the loop's exit test becomes Cancelled.

The risky part is the switch. Deletion maps cleanly to Deleted. Updating and NewRecord have no same-named member, so they become Initial and Success respectively. I need to check what InvoiceGALREFENViewerHandler actually returns after an edit and after an insert, so that each refill branch still runs for the outcome it handled before. No two case labels may collapse onto the same member. Other files that referenced the old names, including the dialog handlers, have to move together or the build breaks. A test should drive InvokeDetailDialog with each handler outcome and check which outcomes trigger a refill. It should also check that OnRecOpenMultiCommand stops on Cancelled and past the last row.